Several local variables across the UI, tutorial, pathfinding and reporting code have unclear, cryptic names, such as `medalodsobj` and `medalods` in the scenario medal card setup. They make the code hard to read and maintain. Rename them to descriptive names without changing behavior.

In the scenario card code, the child object found under "Medals" gets stored as `medalodsobj`, and its transform as `medalods`. The loop then walks the transform's children and shows only the one whose index equals `medaldef.level`, and only when `IsMedalCompletedInScenario` returns true for the medal. The names `medalodsobj` and `medalods` are unclear and don't match the "Medals" child they hold. I'll rename them to `medalsobj` and `medals`. This is purely cosmetic: the `childCount` bound, the `status && i == medaldef.level` condition and the `SetActive` calls all stay as they are.

I'm treating this as a consistent sweep rather than a one-off. The same kind of opaque local shows up elsewhere, for example `cpsb` becomes `panels`, `ahlq`/`bhlq` become `aquest`/`bquest`, and `negespr` becomes `pathentity`. Every use of each renamed local has to be updated, or the build will fail. No new tests are needed. A compile plus the existing behavior, including the medal visibility per level, is enough to confirm nothing changed.